Loading a saved predefined search list hangs forever if the XML has a comment, or any unexpected node, between its searches. Hand-edited or annotated list files should load normally. Unknown nodes should be passed over, and the searches around them should still come through.

The custom ReadXml loops in libPUF.HT walk children while the reader's name is not the closing tag. Each pass only skips whitespace and then acts on names it knows: predefined_search, name, analysis, rule, predefined_search_list. A comment matches none of these, so nothing advances the reader and the loop spins in place. The same pattern exists in libPUF's PredefinedSearchList and PredefinedSearch readers. My plan in every such loop: if no known name matches and the node is not an EndElement, call reader.Skip(). The EndElement check matters because the loop must still reach its own closing tag. I also turn the chained ifs in the HT readers into else-ifs, so the fallback fires only when nothing matched. That keeps the parsing of known elements the same. Skip also steps past unknown elements along with their whole subtree.

The test saves an HT list with one search and inserts a comment before predefined_search. It deserializes on a task with a ten-second wait, so a hang fails the test instead of blocking the run. It then checks that FindRoot still returns "only".